When a prime contractor selects a construction that has no construction tree yet, three screens reached from the simple menu are at risk: construction information creation, construction information deployment, and working history deployment. Their first-tier and submission-target combo boxes are empty, and pressing the action button should not crash. Each should stop with a clear warning: "no construction tree" for the first two, and "no first-tier company selected" for working history deployment. These paths have no automated coverage today, so a regression back to an exception would go unnoticed. I want tests that pin this behaviour down.

The test class already builds a full environment through BaseViewModelTests.NewEnvironment and AddCompany. It drives real forms using the helpers in FormsMissingTests, such as Settle and Answering, and it checks results after closing the database. Nothing yet covers what the simple menu screens do when the selected construction has no construction tree. In that state the combo boxes for the first-tier company and the submission target stay empty. The action buttons are the obvious place where an unguarded index or null could throw.

I want to exercise the real user path, not a view model in isolation, because the risk lives in the form code that reads the combos. So I register a company and point RegisteredCompanyKyosaiKeiyakuCode and the branch code at it. I connect a ConstructionSelectFormViewModel to a construction code and call SetConstructionMainInformation, so the app believes a construction is selected. No tree is ever created for it. Then I show an EasyMenu2108Form and invoke its private opener method by reflection, settle the message loop, and take the newest visible form other than the menu. Reflection is heavier than a public hook, but it avoids changing production code just to test it, and it covers the exact handler the user triggers.

The awkward part is that a warning comes up as a modal MessageBoxForm, so the handler call blocks until someone answers it. I start a System.Windows.Forms.Timer before invoking the button handler. On each tick it finds visible MessageBoxForm instances, reads their msgbox_text field, and clicks the first button, the way a user would. The timer sits in a using block so it stops once the handler returns. Afterwards I close the screen through FormsMissingTests.Answering, in case closing asks something too, and I dispose the menu.

One helper serves all three screens, taking the opener name and the button handler name and returning the collected texts. Each test then asserts the whole sequence equals a single expected message from ApplicationCommon.GetMessageString. The expected message is W0114 for ShowExportConstruction with UiButtonGenerate_Click and for ShowConstructionDeployment with ButtonExecute_click. It is W0100 for ShowWorkingHistoryDeployment with UiButtonExecute_Click. Comparing the whole list matters. An empty list means the button silently did nothing or hit an unrelated path. Extra entries mean a second warning or an error dialog followed the intended one.

If a handler throws, reflection surfaces it as a TargetInvocationException and the test fails outright, which is the regression I want to catch. The handler names differ in casing, such as ButtonExecute_click against UiButtonExecute_Click, so they must match the forms exactly or GetMethod returns null. The lookup for the last visible form also assumes the opener shows exactly one new window, which probably holds for these screens but is worth confirming when the tests run.

No production file needs to change for this; the tests are meant to lock in the current warning behaviour. The helper needs System.Reflection, System.Windows.Forms, RensaRix.Common and RensaRix.View.Ver2108 imported.